The connector fails in two ways. It cannot find the service host executable when the install path contains characters that break URI unescaping. After a server-side fault, the client channel and channel factory are not torn down cleanly, and a faulted channel can linger. Locating the host should work from any install location, and cleanup should always leave the client ready to reconnect.

To find the host exe, the code takes Assembly.GetExecutingAssembly().CodeBase, runs Uri.UnescapeDataString on it, and passes the result to Path.GetDirectoryName. CodeBase is a file URI, so unescaping leaves the "file:///" scheme in place, and the result is not a proper local path. Building a Uri and taking its LocalPath gives a real filesystem path, with the escaping handled by the Uri class. That is the simplest fix, and it keeps the rule that the exe must sit next to the assembly.

In cleanup, Close is called on _clientChannel whatever its state. On a faulted channel Close throws. The catch swallows that, so _clientChannel = null never runs and the dead channel stays around. I'll check for CommunicationState.Faulted and call Abort in that case, call Abort in the catch as a fallback, and null the field in a finally so it is always cleared. _channelFactory is never released today, so I'll abort it and null it too, which makes the next connection build a fresh factory.

Tests should pin down three things: a path containing spaces or '#' resolves to the right directory, cleanup after a fault leaves both fields null, and reconnecting afterward works.